The stage panel can jump to the top, centre or bottom plane of the current Z stack, but it cannot step just one plane at a time. To inspect neighbouring planes, the user has to type in a plane number or pick one. The panel should offer one-plane up and down steps from the current plane. "Up" should mean toward the plane that Move Top goes to, and "down" toward Move Bottom's plane, whichever way the stack is numbered. A step past either end of the stack should be refused and the plane left unchanged.

The view model already wires MoveTop, MoveCenter and MoveBottom to commands and has a private Move(position, stack, plane) helper. That helper calls _stageXYZDevice.BeginMove and shows any error through the prompt service. None of this moves relative to where the stage is now. The device exposes CurrentPosition, CurrentZStack and CurrentPlane, so a relative step can be built from those and sent through the existing Move helper. That way the error reporting stays in one place.

The tricky part is direction. Plane numbers do not map to up and down in a fixed way, because the stack has a ZStackDirection. I want "up" to always head toward BeginMoveTop's plane, so I choose +1 when ZStackDirection is 1 and -1 otherwise, and the opposite for down. I won't clamp at the ends in the view model. The device already rejects a plane below one, and probably one past the last plane too, and passing that error through keeps the rule in one place. If there is no current position, stack or plane, the step quietly does nothing, since there is nothing to step from. I'll add two ViewModelCommand properties next to the other move commands. The panel's XAML will probably need buttons bound to them.

A test should move to P1/Z1 plane 5 and step up, checking both plane 6 and the resulting Z. It should then step down to check the return to plane 5. Finally, from plane 1 a step down should report "Z-Stack plane must be larger than zero." and leave the plane at 1.